The download speed code in the parser's task class is hard to follow because of misleading names. A method called as if it returned a speed actually returns the total bytes read over the recent intervals. A comment and parameter talk about "bytes wasted" when they mean bytes read, and a region label is misspelled. The names and comments should say what the code really does. Behaviour must not change.

The speed calculation divides the result of `LastSpeed()` by 1024 and by the elapsed milliseconds over 1000. Its doc comment already says it returns the size of all bytes read in the last interval. It sums the keys of `lastSpeedItems`, so it is a byte count, not a speed. The name makes the formula look like speed divided by time, which is wrong on its face. `addSpeedItem` takes `bytesWasted`, and its comment says the key is "bytes wasted", but the argument is the number of bytes read in one timing interval. I'll rename the method to `LastBytes` and the parameter to `bytesRead`, and reword the comment so it says the key is bytes read and the value is the time spent downloading. I'll also fix the "Ararys" typo in the region name.

These are pure renames. The arithmetic, the cap of 3 in the `lastSpeedItems` trimming loop, and the list contents stay as they are. `LastSpeed` is private, so I only need to check that callers in this class, probably just the speed line, are updated. I'll confirm the project compiles and that the reported speed is unchanged. No new test is needed beyond that.